The Metegol game code no longer compiles against the current MelvoNia, Sports and JalbeVio libraries. `GameFactory` has stale and ambiguous imports. Type references such as `AGameFactory` and the game constants should resolve unambiguously, so the project builds cleanly again.

Right now `GameFactory` imports `MelvoNia.Constants.Game` as a namespace. It also pulls in `Sports.Rules`, `JalbeVio.SM`, `Metegol.Profiles` and `Sports.ControllerDevice`, which this file does not appear to use. `MelvoNia.Constants.Game` now seems to be a static class rather than a namespace, so a plain using on it no longer works. It needs a `using static`, which is how the sibling avatar and ball files treat it. The base class `AGameFactory<GameFactory, DataTable>` is also probably ambiguous, or resolves to the wrong type, because several imported namespaces may expose that name. I'll qualify it as `MelvoNia.Game.AGameFactory`. That beats dropping more usings, because the rest of the file still needs those namespaces.

I'll drop the unused imports rather than keep them. Dead usings are where the next clash would come from. Similar fixes are needed elsewhere: aliasing `Camera` and `Layer` in the AI avatar, qualifying `Avatar.Attack` and `PassToTen.StatsTable`, and moving `GetSqrDistance` calls from `ref` to `out`. The check here is a clean compile with no ambiguity errors, and `Singleton<GameFactory>` still finding its `DataTable`.